The case search and the client search each carry their own private helper for appending optional filters to a where clause, and the two have drifted apart: the case one writes numbered @pN parameters, while the client one still writes "?" marks. Existence checks for cases and for duplicate clients count every matching row just to compare the total with zero. I want both searches to build their optional filters the same way, with blank criteria skipped in one place. Existence checks should stop at finding a row instead of counting all of them.

Today CaseExists runs "select count(*) from cases where upper(caseid) = upper(@p0)" through dataBase.Scalar, converts the result with Convert.ToInt32 and compares it with zero. The client save does the same to detect a duplicate surname and address. The database has to count every match, and each caller repeats the same conversion and comparison. What the caller wants to know is only whether a row exists. A shared dataBase.Exists can pass a "select 1 …" query to Scalar and test the result against Nothing. ExecuteScalar gives back Nothing when the query returns no rows, and "select 1" never yields a null value, so a DBNull case cannot come up.

The case search builds its where clause in a StringBuilder that starts with " where 1 = 1". A private AddCriterion appends " and " plus the condition, with {0} formatted to the current values.Count, and then adds the value. Every call sits behind an If value <> "" guard in the caller. The client search has its own AddFilter that works on a String, and its conditions use "?" placeholders, while everything else in the data layer writes @pN. That mismatch needs a look, because it probably does not bind the way the numbered markers do. The underlying problem is two copies of one idea, each with slightly different rules.

I'll move the helper into dataBase as a shared AddCondition that takes the where string ByRef. It returns at once when the value is Nothing or its ToString is empty, which folds the blank check into the helper so the callers' guards can go. I'm choosing a plain String over the existing StringBuilder because the client search already concatenates raw fragments such as " and c.pension = 'Y'" onto its string. A single string type lets both searches share the helper without conversions. The clause only has a dozen or so terms, so the cost of concatenation doesn't matter. The case search keeps its " where 1 = 1" seed, and the final SQL concatenates strWhere directly instead of calling ToString.

The ha, ta and contractor filters still need their own guard. The caller runs Convert.ToInt32 on the string before the helper sees the value, and converting an empty string would throw. So those three keep "If … <> "" Then" and the rest drop it. The same applies in the client search to the age filter, which stays inside its existing If block, and to the savings amount, which keeps its guard around Decimal.Parse. The refnum and grant-type conditions still choose their column from prmSimRefNum and prmSimGT before the call, so the helper just receives a finished condition with {0} in it.

Parameter numbering is the subtle part. The marker number must equal the index the value takes in the list, so any skipped criterion has to advance neither. Formatting with prmValues.Count before adding the value keeps the two in step however many filters are left out. In the client search, the conditions switch from "?" to "@p{0}", so they use the same numbering. Once the client code uses the shared helper, its AddFilter can go, and I should check that nothing else calls it. Any other count(*) existence checks elsewhere in the project are worth a look too.

Tests should pin CaseExists returning true for an id that differs only in letter case and false for an unknown id. The duplicate-client check should still reject a matching surname and address. For the searches, I'd cover a few criteria with gaps between them, for example only surname and contractor, and confirm the SQL numbers @p0 and @p1 against a two-element array. All-blank input should leave the base clause untouched. A non-numeric ha value should still raise from the conversion, as it does today.